When a rune's stats are compared against another item, any zero-valued stat throws the comparison rows out of step. Differences then appear beside the wrong stat lines. Each difference should sit next to the stat it belongs to, so players can read the comparison correctly.

In the comparison loop over _item.GetAttr(0, false), a stat whose value is 0 hits a bare continue. That skips the stat without advancing n. The diff text goes into a label indexed from n (the zero case writes no label). The stat rows, though, probably keep their own positions. So one leading zero shifts every later difference up by a row, and a label left from an earlier comparison may also keep stale text.

I mean to keep the row count in step rather than filter out zeros elsewhere, because the stat rows' layout is tied to the same ordering. For a zero stat I clear the matching diff label to an empty string, guarded by m_LbItemAttr.Count > n + 2 so a short label list cannot index out of range, then increment n before continuing. A test should pin down a zero stat first, a zero in the middle, and several zeros in a row, checking that each diff lines up with its stat and that zero rows are blank.